When a books file opens but something fails right after, such as reading its entities, the half-opened file is never closed and stays held. Separately, a file that fails with an InvalidOperationException crashes instead of showing a plain "could not be opened" message.

In TryOpen, `books` is declared inside the try with `var`, so the catch cannot see it. If BooksFile.Open succeeds and a later step throws, for example GetEntities or the work that follows, the catch just returns false and the opened BooksFile is dropped without Dispose. The file is then probably still locked. I'll move the declaration above the try, initialised to null, and dispose it in the catch. The one edge case is a failure after `books` has already become the live `_books`. Disposing it there would pull the open books out from under the window, so I skip it when ReferenceEquals(books, _books). A null-conditional call covers the case where Open itself threw.

The method lower down that returns messages for IOException lets an InvalidOperationException escape. I'll catch that too and return "That file could not be opened." Tests should check that a failure after Open releases the file, and that the current books stay usable.